Many controls on the tabs of the EEPROM programming editor (ctrlProgrammaEE) are not tied to the image. Some show only their designer default. Some change nothing when edited. Some read the wrong entry. The affected tabs include installation, keypads, user parameters, radio sirens, access, satellites, zones, outputs, inserters and A600, XWeb, cameras and DOM. For example, the DOM module type does not match what the radio firmware tool reads. Every control on these tabs should show the value stored in the image, and every edit should write back. Reopening the editor should then show the same state, so a programmed panel can be trusted.

Today the tab loaders in the editor bind only part of what the designer puts on each tab. On the installation tab, the module checkboxes (PSTN, GSM, XGSM485, XWeb), the EN50131 options, the coding number, satellite enabling, tamper connection, antimask, clock source, time zone and daylight-saving mode probably keep their designer state. On the inserters tab, the A600 options, codes and arming bits are not filled either. The DOM module type is read at RaptorEEprom.MAX_ZONE plus the list index. The radio firmware form reads that type at 0x90 plus the module number, so the two disagree.

The cause is in the data model and in the loaders. Param_gen has no fields for abb_sat, codifica or cambio_ora. Its flag lists also describe the wrong bits. FLAG_PARAM_2 names options that do not match the installation checkboxes, and FLAG_PARAM_0 lists EN50131 as a bit-7 entry while the installation tab has its own checkbox for that bit. So I add the missing Param_gen fields and correct those lists. I bind each control with the existing FillCheckBox, FillComboBox, FillNumericUD, FillRadioButton and FillCheckListBox helpers. I do not add per-control change handlers, because the helpers already write back on edit and every other bound control uses them. Combos whose values are not 0..n-1 need value lists: the time zone runs from UTC-12 upward, and the repeater codes are 8 to 11 after "none". A small helper that builds named value lists covers these cases, and it also lets a combo take its items from what the designer put in it.

A test that picks a few controls by hand can let gaps like these go unnoticed. I want one table that lists, for each tab, its Init method, the lists whose entry 1 must be selected, and the controls to check. Selecting entry 1 matters: an editor that always writes entry 0, or that misreads an index, only shows up on a non-zero entry. For that reason the image gets sensor data long enough to reach 0x90 plus 24 bytes, with a recognisable type (0x41) at 0x91 for DOM module 2.

For each control the test makes an edit the way a user would. It toggles a checkbox or the first item of a checked list, and sets a radio button. It moves a combo to the next index and switches a numeric value between 2 and 3. In the DOM grid it picks fixed items, and in a QTime it checks the third radio. Text boxes take their value on losing focus, so the test sets text and then invokes OnLostFocus through reflection, with an IP-shaped value for the address fields. After each edit the image bytes plus the sensor data must differ, or the control "wrote nothing". Edits on one tab can change what another tab shows, so the test collects the expected states only after all edits are done. It then builds a fresh editor on the same image and compares every control's visible state.

Two extra checks close gaps the loop misses. With lstDomParam on entry 1, cmbModuloDomType must select the 0x41 key. The satellite type combo must not list an empty entry, which shows up when its flags carry a name only.

The older test already opened InitXweb and InitDomotica without asserting anything. The new table covers both tabs, so I drop those calls from it. The test also needs the Raptor.MyUserControls namespace for QTime.